When every passenger seat of a vessel is already taken and a player without driving rights walks into its boarding zone, they must stay on foot: not parented to the vessel, not linked to it, with movement still enabled, and occupants getting no seat-off status.

In VesselControllerScript, when the local player is refused a seat, the code detaches them, pilot or passenger alike. It finds the GlobalInterfaceController and calls Clic_bt_seatOff on the current interface controller. Only after that does it assign update_position_quand_seatoff from status. Clic_bt_seatOff probably reads that flag, so it acts on the previous value. It then likely sends a seat-off position update (an UpSt carrying StaticSwitches.sfs_id) that the already-seated peers receive. It may also leave the player's state half-restored. I will set the flag before the seat-off call rather than patch Clic_bt_seatOff itself, because the value is ready at that point and ordering is the actual fault.

I am adding a test that seats Zed in seat 1 and Yan in seat 2 of Vessel_Alpha. Ada then arrives and enters Embarquement_Alpha, and the test runs 20 frames. It pins down four things. Zed receives no UpSt with the sfs_id switch. The player's transform has no parent. VehiculeSeatController.vehicule_linked_to_player is null. MoveController stays enabled.